The staff area has no way to print the PE010 report, the individual map of absences for a set of staff members between two dates. Users need to pick staff, a date range, optionally one absence type (or all), and optionally restrict to absences not yet discounted in a salary. They should get one row per absence, ordered by name and date, with the absence type and whether it counts as a whole day, periods, a half day or hours. Absences that were refused should not appear, since they do not count against the person.

Beside the other report and dictionary helpers in this class there is nothing that returns absences per staff member over a period, so PE010 has no data to print. The absences sit in FaltasFuncionario, which links to Pessoal through Id_Funcionario and to the absence types in Faltas through Id_Falta. I'll add a method that takes the list of staff PKs, the two dates, the absence type and the "not yet discounted" flag, and returns a DataTable that the report layout can bind to.

The list of PKs goes into an IN clause. I build it by joining integers, casting each with CInt, and fall back to "0" when the list is empty or Nothing so the SQL stays valid and simply returns no rows. Dates, type and flag are passed as parameters. Type 0 means every type, and the discount flag filters on DescontouVencimento being 0. I compare DATE(f.Data_Falta) so that time parts don't drop absences on the last day. A row counts as a whole day only when Tempo, Horas and MeioDia are all zero. Hours are rounded up with CEIL. Processo is cast to CHAR so the column is always text.

A refused absence is one with a DataDeferido set, Deferido zero and no RectificarRegistoFalta. Pending absences, with no decision yet, stay in. The LEFT JOIN to Faltas keeps rows whose type is missing, and the type label shows blanks rather than NULL. The report definition and whatever screen calls this probably still need a look so their columns line up. A test should pin down the empty-list case, the last-day inclusion, type 0 against a specific type, exclusion of refused absences, and the Dias flag for mixed rows.